The V9 adapter code refers to the public Front API types (IxteMex.Api.Data.*, Editors, Exceptions, UI, RemotingHelpers) by bare namespace. If more than one assembly that defines those namespaces is referenced, the references become ambiguous or bind to the wrong version. Every V9 source file should bind its Front API types explicitly to the V9 API assembly. Its own V9 namespaces and the shared extension namespaces should stay as they are, and behaviour should not change.

This file imports IxteMex.Api.Data.Assortment, Brd, Common, Kitchen, Orders, Organization.Sections, Payments, Security and Users as plain namespaces. It also defines short aliases for IProductGroup, IUser and ICredentials, because those names collide with server-side types. Once the project references the V9 API assembly under an extern alias, bare IxteMex.Api.Data names no longer resolve to it. The fix is to declare extern alias IxteMexApiV9 at the top of the file and prefix each API import and each of the three aliases with IxteMexApiV9::.

I keep IxteMex.Api.Extensions and IxteMex.Api.V9.Data unqualified, as the sibling files do with Extensions and the V9 namespaces. They probably live in this project or a shared assembly rather than in the aliased one, but I still need to check that. The file's own namespace, IxteMex.Api.V9, also stays the same.

The change is purely about name binding. The main risk is any fully qualified IxteMex.Api.Data... reference inside the file body, like the typeof and parameter types in the editor helpers, because it would now fail to compile. I need to grep for those.

The project file also has to give the API reference the matching alias, and the other V9 files have to follow the same pattern. The test is a clean build of the V9 project with both API assemblies referenced, plus the existing plugin tests still passing.